One test in the SboDi test class spells out the full namespace path to DocumentsController each time it calls GetDocument and CreateSboDocument. This makes the lines long and harder to read than the rest of the file, which brings its namespaces in through using directives. The test should read the same way as its neighbours, and its behaviour and assertions should stay exactly as they are.

The invoice test inserts an OINV header and an INV1 line with doc entry 9101. It then calls SBO.Businesslogic.DocumentsHandler.Control.DocumentsController.GetDocument and CreateSboDocument using the fully qualified name. Last, it asserts that the copied line keeps TaxStatus and WtLiable as "Y|N". The file already imports SBO.Businesslogic and other SBO namespaces through using directives, but not the Control sub-namespace, so the long prefix is only there for lack of an import. I will add a using for SBO.Businesslogic.DocumentsHandler.Control and shorten both calls to DocumentsController.

A type alias or an intermediate variable would also work. A plain using directive matches how the file handles every other namespace, so I prefer it. The one thing to check is whether another imported namespace, such as SBO, SBO.DI or SBO.DataAccess.DI, also declares a type called DocumentsController, which would make the short name ambiguous. That probably is not the case, and the compiler will report it if it is. Nothing else has to change. The existing assertion on the copied line stays as the check that behaviour is unchanged.